The Bluetooth scan overlay still checks the old communication enums (Messages.JobCanceled, Warnings.ErrorDevice, Warnings.ErrorConnection) when a job closes. The reworked communication layer reports cancels and connection failures elsewhere, so the overlay must check there again. Otherwise it no longer disposes the job and leaves the dialog on those outcomes.

In the close handler the overlay clears _bluetoothdevices and then asks whether the job was cancelled or failed. It tests CommunicationObject.Messages for JobCanceled and CommunicationObject.Warnings for ErrorDevice and ErrorConnection. If any of these is set, it disposes CommunicationObject and continues into the bail-out branch. The communication layer is being reorganised into Infos and Errors flag sets. In the sibling view models a manual cancel is now CommunicationInfos.ManualCancel and connection problems sit in CommunicationErrors. That means the old flags no longer match what the job reports, and the branch never fires.

The fix is to map each old check to its new equivalent and keep the rest of the branch unchanged. JobCanceled becomes Infos.ManualCancel. The connection failures become Errors.ErrorConnectionOpen and Errors.ErrorConnection. I am assuming ErrorDevice corresponds to ErrorConnectionOpen, which I should confirm in the enum definitions.

Tests should cover four closes: one with a manual cancel, one with each error flag, and one with neither. The first three should dispose the job. The last should go on to list the scanned devices.